Every test item built by the ModelTests helper is stamped as created 90 minutes ago. Tests that need a different age, such as a freshly posted status or an older one, cannot get it. Callers should be able to choose the item's age, and existing calls should keep working.

Today the ModelTests.Item helper wraps a Status in a TwitterItem. It formats CreatedAtString as DateTime.UtcNow.AddMinutes(-90) in the service's "ddd MMM dd HH:mm:ss +0000 yyyy" invariant-culture form. Every caller therefore gets the same fixed age. A test that cares about the timestamp, for example one checking relative-time display or ordering by creation, has no way to ask for something else.

I'll add an optional TimeSpan age parameter and compute the timestamp as UtcNow.Subtract(age). I prefer this to adding an overload or building Status objects by hand in each test. It keeps a single place that knows the date format. Existing callers compile unchanged, but their default age becomes zero instead of 90 minutes. I still need to check whether any current test relied on the 90-minute offset, and if so pass that age explicitly. A test should pin down that the given age comes back through the parsed creation time.